Game 001's controller lives on an object called "SecondShooter", while every other mini-game uses "zController". The GUI therefore has to special-case it. Game 001 should follow the same convention as the others, so the GUI, scripts and tests can find its controller the same way.

Right now guiController's startup tries GameObject.Find("SecondShooter") first and falls back to "zController" only if that returns null. Game 001 is the odd one out, and triggerGrid and RayButton also look up "SecondShooter" by name to get the seCondShooter component. I want one name everywhere, so the GUI does a single lookup of "zController". The other option would be to keep the fallback and add more special cases, but that grows with every script and keeps tests needing per-game knowledge. So the object in scene 001 gets renamed to zController, and triggerGrid and RayButton switch their lookup to the new name.

Any other script or scene that still refers to "SecondShooter" needs a look, because Find would then return null. A test should load "001" and get seCondShooter from zController, then play the glue-then-feathers round through to a win, checking that the GUI drives it correctly.